The context-menu code in this diagram view refers to its view model through a field named `_allwaysInMvvmStimulatorEditablePageViewModel`. The name is misspelled, very long and unclear, and it clutters every condition and call in the menu-building and reset handlers. That makes the code hard to read and review. Please give the field a short, plain name that says it is this view's view model, and use it everywhere the field is referenced. Menu contents, enabling rules and reset behaviour must stay exactly the same.

Today `ShowContextMenu` builds a fresh `ContextMenu` for the clicked `DiagramContentItem` on every right-click. It checks the view model repeatedly, always through `_allwaysInMvvmStimulatorEditablePageViewModel`. It reads `IsReadOnly` to decide whether any entries are added. It calls `ShowCopySettingsMenu`, `CheckBoardLock`, `ShowDiagramSizeAndPositionInfo` and `IsLoadShapeSupported` with the item's `Uid`, and reads `ResizeEnable` both to gate the reset entry and to set its `IsEnabled`. It also writes `SourceShapePosition` from the item's position. Outside that method, `MenuItemResetClick` calls `SelectedShapeSizeReset` and passes `SelectedDiagramItemUid` back into `EditablePageViewModel_OnSelectedItemHandler`. `GetChildPlugins` is called while walking plugins that are not `ISchematic`.

The problem is only the name. "allways" is misspelled, and the rest of the identifier says little that the type does not already say. Every long condition in this method becomes harder to scan because of it. The view has a single view model, so I am naming the field `_viewModel`, the usual convention for that case. It is short and needs no further explanation.

I considered two other routes. One is a middle-length name such as `_editablePageViewModel`. It is more descriptive, but it repeats the type name and still crowds the nested conditions. The other is reading the view model from `DataContext` with a cast at each use. That changes behaviour, because the view would depend on when `DataContext` is set. It also adds casts everywhere, which makes the readability problem worse. A plain field rename keeps the same object reference and the same lifetime, so nothing observable changes.

Every use of the field has to move to the new name together, or the class won't build. That covers the declaration, wherever the field is assigned (probably the constructor or a loaded handler), and any event subscriptions that go through it. These all live in this file, and they need a look alongside the menu code. If the class is partial and another part touches the field, that part also needs checking. I also need to make sure that nothing else in the class is already called `_viewModel`, since that would turn the rename into a clash. The `FindResource` and `GetEncodingRule` lookups and their numeric keys stay untouched. The menu wiring stays untouched too: `MenuItemResetClick` and the other handlers keep the same logic.

While reading `ShowContextMenu` I notice that it dereferences `item.Position` to set `SourceShapePosition` before the `item == null` check. That ordering is a real defect: a null sender would throw before the guard runs. This change is meant to be a pure rename, so I am not fixing it here. It deserves its own fix rather than being hidden inside a naming change.

Testing should confirm that behaviour is unchanged, not that anything new works. A build proves every reference was updated. Beyond that, the checks should cover the following. A read-only page shows an empty menu. The copy-settings entries and the reset entry appear under the same conditions as before. The lock or unlock entry follows `CheckBoardLock` for board-pin items. The property-grid and load-shape entries follow their view-model checks. Choosing reset still restores the size and refreshes the selection. If there is an automated UI or view test around the context menu, it should pass without edits. If the reset and refresh flow has no such test, it is worth adding one.